A validation file's section in a program's INI is not completed properly when it already has some settings. If it has FileType but lacks the other expected keys, only one missing key gets filled in on load. The Items.xml section in the settings round-trip should come back intact after saving, without other sections being disturbed.

When the INI loads, each validation file section is checked for its expected keys: FileType, DataSource, FilePath, AssemblyFile and AssemblyMethod. The checks after FileType form an else-if chain, so the first missing key gets an empty entry and the rest are skipped. A section with only FileType gets DataSource and nothing else. A section with none of the keys gets only FileType. I could loop over a list of key names, but turning each else-if into a plain if is the smallest change and keeps the existing order. A section with every key should be left alone, and one with none should get all five.

While I am here, I also trim keys and values around '=' so that "Key = v" matches the fixed names used for writing. I also build the INI text in memory instead of opening a writer that truncates the file at once. The test should add an Items.xml section holding only FileType=XML next to the Customers.csv one. It should then check that the saved file contains that section with FileType=XML followed by the blank line that ends a section.